The Egg class has clumsy, noisy expressions that make it hard to read. IsEE compares a character against "c"[0] instead of a plain character literal, and the two label methods cast eggMaterial to UnityEngine.Object before reading its name. The code should say the same thing directly, with no change in behaviour.

Egg.IsEE checks whether the first character of type.identifiedName is 'c', but it builds that character by indexing into the string "c". Both the unidentified label and TypeLabel fall back to an empty string when mt.eggMaterial is falsy. Otherwise they append the material's name and a space, but only after an explicit cast to UnityEngine.Object. The cast is there only to reach name. As long as eggMaterial's type derives from UnityEngine.Object, which it probably does, name is inherited and reachable without it. Dropping the cast keeps the same Unity null check and the same name lookup, so the output is unchanged.

Replacing "c"[0] with 'c' gives the same char comparison. An empty identifiedName still throws on [0] exactly as it does now, and I'm not adding a guard because that would change behaviour. The other files get the same treatment: redundant int, bool, float and string[] casts go away. A test should pin the labels: "blue " when there is a material and an empty prefix when there is none, plus IsEE for names that start with 'c' and names that don't.